Adding a connection string to a config file that has no connectionStrings section does not work today. The task should create the missing section and add the entry, because a bare configuration file is common and a build should not need a hand-edited config first.

AlterConnectionStringBase looks up the connectionStrings element with _xpathConnectionString and hands the override whatever it finds. The current comment says either node may be null, and leaves that case to the override. So a file like a bare <configuration /> passes a null section to AddConnectionString, and the entry never gets written. I'll create the section when the lookup returns nothing. I'll do it with CreateAndAppendElement on the document element, from NORSAVAN.Common.Extensions, so every derived task sees a real section. The named entry can still be null, and that stays for the override to handle.

The existing AddConnectionString test checks that an unchanged file keeps its timestamp. I'll extend that test: write a bare app.config, run the task with Name "New", and assert that /configuration/connectionStrings/add[@name='New'] exists and carries connectionString "a". I should probably also check whether a remove-style override now writes an empty section into files that never had one.